The interact-zone code uses misleading local names that make its logic harder to follow. In the icon-facing code, a variable named `rotspeed` holds an absolute angle, not a speed. In the activation check, the result of the click-or-submit test is called `c1`, which says nothing about its meaning. I want names that describe what each value actually is, so that later readers do not misread the rotation or activation logic. Behaviour must not change.

In the outer icon update, the code first turns the icon to face the camera. It then multiplies `_IconRotSpeed` by `CMSceneLogic.Get().SceneTime` and passes that product to `Rotate` around `Vector3.back`. The comment already says the angle comes from total scene time rather than accumulating, so the value is an angle in degrees. Calling it `rotspeed` invites someone to "fix" it by multiplying by delta time, which would break the absolute-angle scheme. I'm renaming it `angle`. In the activation block, `c1` is true on a left click over the outer icon. When that fails and submit is released, it is recomputed as whether the player AI's current interact zone is this one. It then feeds, together with `p1CanProcess`, into the condition that sits beside auto-activation. `activatedByInput` states exactly that, and contrasts well with the `_AutoActivate` branch.

This is rename only. Every use of each variable has to change together, and nothing else moves. The condition order, the `_HasAutoActivated` handling and the rotation call stay identical. The related zone component has the same pattern: its indicator rotation value is named `sec`, so it gets `angle` too. That file also stores the highlight layer with casts through `LayerMask` and `int` that add nothing, so those can go; the field's declared type still needs a look so the assignments compile without them. No new tests are needed. Existing behaviour checks for click or submit activation and icon spin should pass unchanged.